Building a dynamic filter on a nullable property, such as an `int?` or `DateTime?` column, fails today. Both the "contains"-style lambda and the equality lambda in `ExtensionsForDynamicLambda` throw instead of returning a predicate. Non-nullable properties work. Nullable properties should behave like their underlying type: the value is converted and compared. Unconvertible input should fall back to the default, as it does for other types. This matters because nullable columns are common in the entities these filters run against.

Both methods convert the incoming `valor` with `Convert.ChangeType(valor, memberInTypeOrValue.Type)`. When the property is `Nullable<X>`, that call cannot target the nullable wrapper and throws. The catch block then calls `Convert.ChangeType` again with the same nullable type, on whatever `GetDefaultValue` returns for it. That probably fails too, so the exception escapes. The equality method has a second fault, which its own comment admits. Even with a converted value, `Expression.Constant(obj)` takes the runtime type of `obj`, which is the non-nullable `X`. `Expression.Equal` then refuses to compare `X?` with `X`.

My fix resolves the target type once, as `Nullable.GetUnderlyingType(...) ?? memberInTypeOrValue.Type`, and uses it for both the conversion and the default-value fallback. Non-nullable properties keep exactly the type they used before. For equality, I could wrap the member in an `Expression.Convert` down to `X`. Typing the constant as the property type with `Expression.Constant(obj, memberInTypeOrValue.Type)` is simpler, and it keeps the comparison lifted on the nullable side. I update the comment to match. The first method builds its constant from `obj?.ToString()`, so only the conversion needs the unwrapped type there.

One edge case: the fallback now yields `default(X)` rather than null. Unconvertible input on an `int?` property therefore searches for 0, the same as on `int`. A null `valor` on a value-type property also falls into the catch and gets 0.

Tests should cover:
- equality on a nullable int with a valid string, matching only rows with that value and not null rows
- invalid text falling back to 0
- the contains-style path on a nullable property not throwing
- non-nullable properties unchanged